The VDS feature-class copy pane has two problems. First, a feature whose URL field is empty can break the whole copy run, when it should be skipped and left in the copied feature class. Second, each queued copy job reads the target feature class and database when it runs, not when it is queued. If the user renames the target or picks another database while jobs are pending, the URL updates and failure deletions land in the wrong feature class. Every job should act on the copy it was queued for.

The copy command builds one job per input feature. It takes the connection strings once at queue time but leaves the target to RunCopy, which reads TargetFeatureClass and SelectedDatabaseItem.Path when the job actually runs. Jobs are queued and run later, so changing the target in the pane in between sends the URL update, or the row deletion on failure, to whatever is selected at that moment. The existing doc comment on RunCopy says outright that those properties are read at run time. Separately, the loop calls vdsInFeature.Item2.ToString(), which probably throws on a null URL before any job is queued.

I'll capture the database path and feature class name alongside the connection strings, before the loop, and pass them into RunCopy as parameters. That matches the existing queue-time pattern for connections and keeps the per-iteration closure simple. Reading the properties inside the lambda would keep the bug. I'll update the RunCopy comment to match. For the null URL, Convert.ToString gives an empty string, not an exception. I still need to check that the path helpers and the copy treat an empty source sensibly. The test expects the row to stay in the copy with a null URL, so I should confirm the row really is left untouched in that case.

The test adds a null-URL feature next to the good and missing volumes. It hooks IJobManager.JobAdded to rename TargetFeatureClass once jobs are queued. Then it asserts that the originally chosen copy holds the good S3 URL and the null entry, in that order, that the missing volume's row is gone, and that the job still reports Faulted.